The MailMergeTask converters in the Services88 converters namespace declare the wrong types. Both `ToServices88` and `FromServices88`, in their single and array forms, take and return the Services88 MailMergeTask on both sides. Callers holding a CRM Services MailMergeTask cannot convert it to Services88 or back. The converter should map between the CRM Services type and the Services88 type in both directions, as the other entity converters do.

Inside the `ZenreTix.Services88.Converters` namespace, an unqualified `MailMergeTask` probably resolves to the Services88 type. The explicitly qualified side of each signature also names `ZenreTix.Services88.MailMergeTask`. So `ToServices88` maps Services88 to Services88, and `FromServices88` returns a Services88 object too. The extension method therefore never attaches to the CRM Services type it is meant to serve. The fix is to change the qualified type in all four signatures to `ZenreTix.CRM.Services.MailMergeTask`: the parameter of the two `ToServices88` overloads and the return type of the two `FromServices88` overloads. The unqualified side stays the Services88 type. This is the same correction being applied to DataRight, DataRights, Department, PaymentTerm, DeliveryType and MrMrs, so I keep the pattern uniform rather than adding a using alias.

The method bodies need a look. `res` is probably built as one type and must match the new return types, and `CustomConverters.ToServices88(source, res)` needs an overload that accepts the CRM type. Existing callers that relied on the old signatures may need adjusting. A test should convert a populated CRM MailMergeTask to Services88 and back, and check that fields survive. It should also check that null maps to null, and that arrays keep their length and order with null elements staying null, as the doc comment promises.